The shared utility code reads poorly in ways that invite mistakes. The first add-on patch ID range has its start and end constants swapped (start 100, end 41), so ComparePatchId only works because its calls pass them in reverse. Locals and parameters use PascalCase, a couple of temporaries exist only to be returned, a type is fully qualified for no reason, and a path is computed twice. I want this tidied so the code says what it means, with no change in behaviour: same accepted patch IDs, same ordering, same registry, INI and COM results.

Today the add-on constants read FIRST_ADDON_ID_START = 100 and FIRST_ADDON_ID_END = 41, while every other pair runs low to high. ComparePatchId makes up for this by calling InRange(x, FIRST_ADDON_ID_END, FIRST_ADDON_ID_START) for the 41 to 100 band. For the overall acceptance check it calls InRange(x, FIRST_PATCH_ID_START, FIRST_ADDON_ID_START), which means 1 to 100. The results are correct, but only through a double inversion. Anyone who later uses FIRST_ADDON_ID_START as a lower bound would get 100 and silently shrink the range. That naming trap is the real problem. Everything else is cosmetic.

I'll swap the values so START is 41 and END is 100, and change every use in ComparePatchId to match. The acceptance check becomes FIRST_PATCH_ID_START to FIRST_ADDON_ID_END, still 1 to 100. The add-on band check becomes START to END, still 41 to 100. The upper band stays SECOND_PATCH_ID_START to SECOND_ADDON_ID_END, 1001 to 100000. The other option would be to leave the values and just rename the two constants. That keeps a pair whose "start" is larger than its "end", so fixing the values is cleaner. The method's comment already describes the inclusive ranges and the reverse ordering, so it stays as it is.

The rest is small cleanup that should not change behaviour. In the INI reader, Buffer becomes buffer; the doubling loop and its size >= Capacity - 1 test stay as they are. The public parameter of Open64Or32bitRegistryKey becomes keyName. Positional callers are unaffected, but any caller using a named argument would break, so I'll search for that. The XmlSerializer uses typeof(ReferenceFileContents) without the namespace, which needs Agilent.IQ.DataTypes to be imported in this file; I'll confirm that. The checksum parse assigns directly to retVal.Checksum. The DllGetClassObject check returns the comparison directly. The .tlb branch reuses ifRegistration instead of calling ChangeExtension a second time.

The same sweep touches nearby files. The registry lookup constructor drops the (string)null cast when it chains to the two-argument constructor. That compiles only if the overload is not ambiguous, and the compiler will tell me. The product enumeration uses NativeMethods.ERROR_NO_MORE_ITEMS instead of a bare 259, so that constant has to exist in NativeMethods. The lookup base class drops the (object) casts in ToString and Equals. I want to check that Value's type has no overloaded == operator. Otherwise the comparison would stop being a plain reference check against null.

On edge cases: the gap from 101 to 1000 must still throw ArgumentOutOfRangeException for either argument, naming "first" or "second". So must 0 and 100001. The 40/41 boundary matters most, because that is where add-on ordering begins. InRange has to be inclusive at both ends, as the comment says, for 41 and 100 to land in the add-on band.

Tests should pin ComparePatchId at the edges: 1, 40, 41, 100, 1001 and 100000 are accepted, and 0, 101, 1000 and 100001 throw. They should cover the documented orderings: (50, 60) gives a positive result, (50, 5) gives -1, (5, 50) gives 1. Two ordinary IDs such as 1001 and 5 should compare in natural order. A quick check that the INI reader still handles a 31-character value and a missing key would cover the renamed buffer loop.